Several screen and shop routines use unrelated named constants as plain numbers. Screen-type IDs such as TYPE_AREA_START, TYPE_MDEV_CLERK_SELECT and TYPE_CLERK_INFO_FROM_ALL, and the menu index MENUSET_TOPINDEX, stand in for a purchase cap, an animation frame, a text width and a row height. This hides what the numbers mean, and renumbering a screen type would silently break layouts or limits. These spots should state their actual values, with behaviour unchanged.

In Update3 and AddMenu, several values come from constants that belong to a different domain. The food purchase check compares food.haveNum_ against MENUSET_TOPINDEX, a menu index, even though it is really the maximum quantity a player can hold. The menu-provide animation plays sound effect 13 when frame_ equals TYPE_AREA_START, and again on skip when frame_ is at most TYPE_AREA_START. The non-Japanese text width offset uses TYPE_MDEV_CLERK_SELECT, and the English config row height uses TYPE_CLERK_INFO_FROM_ALL. Each value only works because those IDs happen to have the right number today. If the screen-type enumeration is reordered or extended, the item cap, the sound timing and the layout all move without any sign of why.

I plan to write the intended values directly: 99 for the holding cap, 50 for the sound frame, 40 for the extra width and 28 for the row height. I need to confirm that each literal matches the constant's current value, so that behaviour stays exactly the same. The same misuse shows up in other form files, where TYPE_MEDAL_GET, TYPE_CLERK_MANAGER, TYPE_GET_GUEST and others serve as coordinates and sizes, so those get the same treatment. A quick check should show that buying food still refuses at 99 held, that sound effect 13 still fires at frame 50 and when skipping early, and that the config and text layouts are unchanged.